The media plan view grid shows wrong times for slots that end or start on a half hour. A slot from 20:00 to 20:30 is labelled "20:00-20:03", because the minutes lose their trailing zero. Planners read these labels to place spots, so they must show the real time. The grid also has no automated check of what it displays.

The helper in FunctiiGen that turns a stored time value into an "hh:mm" string splits it on the dot. It pads the hour part on the left to two digits, and today it pads the minute part on the left as well. A value like 20.30 probably arrives as "20.3", with the trailing zero dropped somewhere upstream. Left-padding then yields "03" and the label reads 20:03. The digits after the dot are the leading digits of the minutes, so the missing zero belongs on the right. Changing the minute padding to PadRight turns "3" into "30" and leaves a two-digit part such as "05" or "45" as it is. The branch for values without a dot stays the same. This fix belongs in the shared helper, not in the grid form, because other callers probably format times the same way.

I'm adding a test that opens frmMediaPlanViewGrid on a freshly created plan. It asserts a single row whose timeslot reads "20:00-20:30". It also checks that tomorrow's date column with the "_sp" suffix holds "B2", which pins down both the formatting and the row-per-slot, column-pair-per-day layout. I run it through RunAlone like the neighbouring tests.